Setting a single velocity axis on an element (SetVelocityX, SetVelocityY, SetVelocityZ) has no effect on elements that are not driven by a 3D Rigidbody. For example, a ball's X velocity does not change after SetVelocityX(120). Per-axis setters should behave like the general velocity setter for every element.

Today each per-axis setter reads the current velocity through GetVelocity() and then writes straight to GetComponent<Rigidbody>().velocity. The read side goes through the general accessor, which probably handles whichever physics body the element has. The write side hard-codes the 3D Rigidbody. On an element without one, such as a 2D ball, GetComponent<Rigidbody>() likely returns nothing, so the write either fails or is lost. I could add a Rigidbody2D branch to each of the three setters, the way SetSimulate checks both body types. But SetVelocity already exists, and the two-argument overload already delegates to it. Routing the per-axis setters through SetVelocity keeps the body-type logic in one place, and any subclass override of the virtual SetVelocity is then honoured.

I still need to check that SetVelocity itself covers the 2D case correctly, and how a 2D body treats the Z component. A test should set X on a ball that is already moving, after a shot, and assert that GetVelocityX() then returns exactly 120.